The blood splat overlay in the health display only works once. After the first drop in health it fades in, holds, fades out and disappears. A later drop never brings it back, so repeated damage gives the player no visual cue.

In the health test, the overlay fades in, holds at alpha 2, then falls below 2 as it fades. Nothing checks what happens after it has fully faded, and that is where it breaks. Probably the state that drives the overlay only starts the fade-in once, or never returns to its idle state after the fade-out. I want each drop to restart the fade-in the same way the first one does, rather than special-casing a second hit.

The test should run long enough for the overlay to vanish from Host.Drawn completely. It then sets maxHealth to 20 again, which the test treats as a second drop, runs one 0.1 frame, and expects the splat back at alpha 2. The shutdown at maxHealth 0 still has to load level 5 afterwards. The displayed number after the first frame moves from 23 to 26, because the host now runs the GUI code twice per frame, one pass per call. That count depends on how the host drives frames, so the display code itself probably needs a look.